The web admin REST API has tests for the happy paths, but its refusal paths are not covered. Bad repository names, unknown repositories, malformed checkin requests, and the v2 create endpoints' status codes can all drift without any test failing. I want tests that pin these outcomes down. Forbidden characters in a new repository name should give Bad Request, and an unknown repository should give Not Found in v1 and a Not Found problem body in v2. Each invalid checkin shape should be refused with the right code. Creating a branch or label through v2 should answer Created. Clients rely on these status codes.

The test class already drives the API through a Call helper that returns a status and a parsed JSON element, with impersonation via mImpersonation. It also has NewRepository, Text and mLastText available for setup and diagnostics. The existing tests check listings such as workspaces and the Swagger v1 document. Nothing asserts what the server does when a request is wrong, so a handler that starts answering 500 or 200 for bad input goes unnoticed. I want the refusal behaviour nailed down as part of the contract.

For repository names I use a theory with a colon and an at-sign, posting to /api/v1/organizations/local/repos, and expect BadRequest. These characters probably collide with spec syntax such as repo@server or object:repo, so they are the likeliest to matter. For lookup I request the branches of "no-such-repo" and expect NotFound.

Checkin validation has several independent gates, so a theory over branch, body and expected status fits better than separate facts. The cases are a body missing changesetId (BadRequest), a branch that does not exist (NotFound), and a changesetId of 99 in a fresh repository (NotFound). Then come an empty changes list (BadRequest), an unknown changeType "renamed" and an unknown itemType "folder" (both BadRequest). Each case gets its own fresh repository from NewRepository so earlier cases cannot leak state. The branch names in the URL are plain, "main" and "nobranch", not full paths. Some cases may be caught by a different gate than I intend, for example the unknown item type might be rejected before the path is looked at. Even so, the status is what clients see, and that is what I assert.

For v2 I cover both branch and label creation with one theory under /api/v2/organizations/local/repositories/{repo}/{objects}. It checks that the answer is Created rather than OK, that the returned object's name matches, and that a follow-up GET of the same collection contains the quoted name. I put mLastText in the assertion message so a failure shows the server's body. Both cases start from changeset 0, which should exist in any new repository. The v2 unknown-repository test checks NotFound and also that the problem body carries status 404, since v2 answers with problem details.

Alongside this, the account registration tests gain a case where mismatched password confirmation must not create the web admin file. That covers the same kind of refusal path on the HTML side.